Team IDs are compared against bare numbers such as 1 and 2 throughout the UI scripts, including the dart-hit banners. That makes it hard to tell which team a branch means. These checks should use named team identifiers, and what each screen displays should stay exactly the same.

Today `SetDartHitBase` and `SetDartHitOutpost` both test `teamid == 2`. When that holds, they set the `dart_middle_red` sprite, the "红方" label and the red colour. Any other value, including 0, goes to the other branch. A reader has to know that 2 means the blue team to follow this. The same kind of literal appears in `ValidateAnimation`, `StatusbarItem`, `RuneItem`, `MiddleRobotDeathItem` and `Terminate2020Animation`, so I want all of them to name the team they mean.

I'll keep the `int teamid` parameter and compare it against a named integer constant for blue. Switching to a real enum would force every caller and the data model to change. For behaviour to stay put, that constant has to equal 2. The tests I'd want: 2 still produces the red sprite, text and colour, while 1 and 0 still take the other branch. The second of those covers 1 and 0 falling through, not every value that isn't 2.